Translating a Postgres script that starts with a declare leaves null entries in the MultiStatement, wherever a statement was translated away. Those nulls should be dropped. When only one statement is left, the caller should get that statement itself rather than a wrapper around a single entry.

MultiStatement keeps its Statements list as is. GetFromItems and Children already skip null entries with a Where filter, so nulls are tolerated there. But every other consumer would have to repeat that filter, and a multi-statement holding one real statement still reports QueryType.Multi. The Postgres side says the statements left null by the variable translation are removed, so I need one place on MultiStatement that does this. I would rather have it than have the caller filter its own copy.

I'll walk the list from the end and call RemoveAt on each null, which avoids skipping entries as indexes shift. Afterwards, if exactly one statement remains, I return it; otherwise I return this. That includes the empty case, so the caller must use the return value. A test should cover nulls between real statements, a single survivor that comes back unwrapped, and a list that has no nulls.